The CancerBeam ability code is hard to read in places. The helper that both collision patches use to decide whether a contact is a projectile or item body against a wall is just called `Layers`, which says nothing about what it answers. The arrow-collider release loop also runs a null test twice in two forms. Nearby files have similar vague names. I want a readability cleanup that makes intent obvious from the names and drops redundant checks. Gameplay must not change at all: same collisions, same holes, same visuals.

Today `Patch_Collision_BoxToxicHole.Layers(body, other)` caches layer indices on first use and returns true for a projectile or item body hitting a wall. Its name reads like a getter, so the early returns in both postfixes, the box one and the circle-versus-RoundedRect one, are hard to follow. I'll rename it to `IsProjectileOrItemOnWall` and update both call sites. Its summary comment already describes exactly that, so I'm keeping the lazy lookup with the -2 sentinel untouched. Because the method is `internal`, I still need to search the project for other callers before renaming.

In `ReleaseArrow`, the check `mb != null && mb` is redundant. `MonoBehaviour` is a Unity object, so `!=` already goes through Unity's overloaded equality, and the implicit bool gives the same answer. Destroyed colliders are still skipped after dropping the second half. I'm not changing the generation bump: it still only advances on a full pass-through.

Related files get the same kind of cleanup. Vague locals get names for what they hold: the crater radius, the ring centre, the radial vector, the speck, the ring. The literal radians-to-degrees constant becomes `Mathf.Rad2Deg`. A single-use bool gets inlined. None of this should change behaviour. A test should pin down three things: projectiles and items still pass through a through-hole in both the box and circle paths, contacts on other layers are unaffected, and arrow colliders are re-enabled after a drill while destroyed ones are skipped without errors.